The EOR simulator forms do not agree on where their working files live under the common application-data folder. The steam flood screen writes its input, runs STEAM.EXE and reads the report under one vendor folder, but its results import looks under a different vendor folder. The infill, polymer and CO2 screens each use yet other folder names. Every screen should use the single company folder, "Petroleum Solutions\EORgui". That way each simulator finds its executable and its results are read back from the same place they were written.

Right now GoFortran in frmSteamFlood builds every path from the common application-data folder plus "\Sample Vendor\EORgui". That covers the STEAMIN.DAT it writes, the old STEAMOUT.DAT it deletes, the working directory and STEAM.EXE it launches, and the STEAMOUT.DAT it reads into txtboxResults. The other part of frmSteamFlood calls ImportOutput on a path under "\Example Software\EORgui". The comment there already says the two steps must agree on that location, and they do not. The delete-before-run guard keeps stale text out of the text box, but the grids and charts read from a folder that STEAM.EXE never writes to. The same drift appears elsewhere: frmInfill uses "Example Vendor", frmPolymer uses "Example Software" and frmCO2Flood uses "Contoso Labs". That looks like placeholder names that were never settled.

I plan to replace each vendor segment with "Petroleum Solutions". Every write, delete, launch and read in GoFortran, and every ImportOutput, ImportOutput_Economics and cleanup path in the other forms, then points at one folder. A shared helper for the base path would stop this from drifting again, and the repeated expression invites one. Still, a straight string correction keeps the fix small and easy to check against the installer layout. It also leaves the structure of each form untouched. I may pull the base path into one place later.

Beyond the code, the installer or deployment step has to put STEAM.EXE, IDPM.EXE and the other executables under "Petroleum Solutions\EORgui". That still needs a look. Files left in the old vendor folders are simply abandoned, and nothing migrates them. Any other form or module that builds these paths should be searched for leftover vendor names. A test should check that after a steam flood run, the file read by ImportOutput is the same one GoFortran loaded into the text box. It should do the same for each other simulator, and confirm the polymer cleanup deletes POLYOUT.DAT from the folder it was read from.